An event's store offer opened in the preview window should show in that event's colours, the way other event UI does. Today a window has no way to take a colour style and pass it to its stylable widgets, so every preview looks the same.

The base window class gives its subclasses a lazily built ContentWrapperController, key bindings and a type, but nothing about colours. The widgets that can be recoloured implement IStyleHandler and take a colour style through ApplyStyle. EventStyleFactory can already build an IStyleDataSource from the event's decorations. What's missing is a window-level place that, once given a data source, finds every IStyleHandler below the window and applies the style.

I'll add a lazily created Style property, built the same way as ContentWrapperController, so windows that never use it pay nothing. The class behind it holds the window as its root. Setting DataSource walks GetComponentsInChildren with inactive objects included, so hidden tabs get coloured too. A null data source is stored but applies nothing. I'm putting this on the base class instead of only the preview window because other event windows will probably want it as well.

The preview window sets the data source only when the offer is an event's and decorations exist. Tests should check that an event offer's widgets get the decoration colours, and that a plain offer's widgets keep their own.